Particle effects such as rocket fire, smoke and steam shut off as soon as their object is deselected in the editor, even while the behavior is actually running. Deselecting should only end the selection preview. A running effect should keep emitting and come back in the state that "Active" last set. The effect should also stay attached to the object that owns the behavior.

Right now OnObjectDeselected always calls StopParticleSystemRecursively and then restores the emission flag captured in OnObjectSelected. Two things go wrong. First, a behavior that is running loses its particles just because the user clicked away. Second, when "Active" toggles emission during the selection, the restore step brings back the flag from before the selection. So I guard the stop with !behaviorRunning, and I store the enabled value into emissionEnabled wherever "Active" sets emission.enabled. That way the restore at deselection honours the latest activation. The other option is to skip the restore entirely while the behavior is running, but that would leave a preview-only emission state behind when the behavior is not running.

Setup also parents the prefab to thisObject.gameObject in the rocket and smoke effects and to kObject.gameObject in steam. In steam that means dereferencing kObject without a null check. I parent to this component's own gameObject instead, in all three behaviors. Tests should cover four things: deselecting while the behavior runs keeps emission on; deselecting while stopped still stops the particles; toggling Active while selected survives deselection; and the created child sits under the behavior's own transform.